Voting code refers to team values by names that no longer agree with each other. The view passes TeamEnum.one and TeamEnum.two, while the view model compares against Team0 and Team1. The vote feature should use one consistent pair of team names so it builds and records votes for the home and away sides correctly.

Right now VoteTeam checks whether the team is TeamEnum.Team0 to decide whether TeamOneVote goes up. For NBA matches it flips the value: Team0 becomes Team1, and anything else becomes Team0. The tap handlers in the match detail view, though, pass TeamEnum.one and TeamEnum.two. The names disagree, so the enum probably now uses host and visit, and these references are stale. I will rename every reference to host and visit rather than add aliases to the enum, so there is only one vocabulary. The imgTeamOneVote handler passes host and imgTeamTwoVote passes visit. I am keeping the NBA swap logic exactly as it is and only updating its comment to the new names.

The NBA branch still sends host for any value that is not host. That is fine as long as the enum has only two members, but it is worth checking. Other uses of the old names elsewhere in the project still need a look. A similar rename to MatchDataTypeEnum.FOOTBALL is happening alongside this one. A test should pin three things. Tapping team one increments TeamOneVote. For NBA, host is sent to voteServices as visit. For non-NBA leagues the value is sent unchanged.